When a machine built on the generic game state machine binds its own workers to its spin's start, the reels game's start from idle is already suppressed so that the reels don't play twice. A spin that starts from free spins is not handled the same way. The reels game's start from FreeSpin still plays even when the machine's own FreeSpin-to-MakeRequest transition has workers, so the reels can be driven twice during free spins. Free-spin starts should follow the same rule as idle starts: the machine plays them itself whenever it binds workers there.

Today Initialize wraps only one transition. It takes the reels game's IdleToMakeRequest action, looks up the machine's Idle-to-MakeRequest transition, and replaces the reels' action with a LazyAction. That LazyAction returns the original reels action only when the machine's transition has no action, and otherwise returns null. The reels game's FreeSpinToMakeRequest is never wrapped. A machine whose modules bind workers to FreeSpin-to-MakeRequest still gets the reels game's own free-spin start played as well. That is the gap.

The fix is the same wrapping applied to the FreeSpin pair. I am pulling the capture-and-wrap into a small static helper that takes the reels transition and the machine transition, so both starts share one definition of the rule. The original action has to be captured before the transition's Action is reassigned. The helper keeps that ordering inside one place, where copying the inline block a second time would risk getting it wrong. The LazyAction stays lazy on purpose. It checks machineStart.Action when the transition fires, not when Initialize runs, because modules may bind their workers after this component initialises. An eager check would miss those bindings. I also need to update the class summary: it now names "Idle or FreeSpin to MakeRequest" and no longer says the reels' start comes "from idle". The stop path through OnReelsStopping is unchanged.

One edge case still needs a look. GetTransition<FreeSpinToMakeRequest>("FreeSpin", "MakeRequest") must exist on every machine's state machine, or this will probably throw for machines without a free-spin state. A test should cover four cases. When a machine binds a worker on FreeSpin-to-MakeRequest, the reels' free-spin start plays nothing. Without that binding, the reels' free-spin start plays its original action. The idle start behaves as before. A binding made after Initialize is still honoured.